Every file system watcher event in the media view is handled on the view's own UI thread. Folder renames, creations, deletions and size changes inside a watched tree therefore all queue up behind painting and user input. The handlers should run on the watchers' own threads, so that work such as existence checks stays off the UI thread. Anything that reads or rebuilds the tree view must still happen on the view's thread. The folder-branch refresh after a folder event should keep working as it does now. That includes quietly skipping a parent node that is not in the tree.

Today the watcher is set up with `SynchronizingObject = this`, so `watcher_Renamed`, `watcher_Changed`, `watcher_Created` and `watcher_Deleted` all run on the control's thread. That is why each handler can call `FindTreeNodeFromPath` and `PopulateTreeViewBranch` directly. In the folder cases of the renamed, changed, created and deleted handlers, the same three statements appear: find the parent node of `originalPath`, and if it exists, repopulate that branch with `ShowPlaylistsInTreeView`. Then `UpdateStateTimeoutSync(false, 2 * 1000)` runs and the handler returns.

I want to drop the synchronizing object so the handlers run on the watchers' threads. Once I do, those direct tree calls become cross-thread control access. The rest of each handler looks ready for it: the calls already end in "Sync", like `UpdateStateTimeoutSync` and `SelectTreeNodeFromPathSync`, which probably means they marshal to the UI thread themselves. I still need to check that they really do. The branch refresh is the piece that is not marshaled. Checks like `Directory.Exists` can stay on the watcher thread.

I'll pull the repeated three-line block into one private helper, `UpdateParentBranchSync`. It wraps both the lookup and the repopulation in a single `Invoke` with a `MethodInvoker`. The lookup belongs inside the delegate as well, because `FindTreeNodeFromPath` walks tree nodes, and that must not happen off the UI thread. Using one helper also removes four copies of the same code. I'll use `Invoke` rather than `BeginInvoke` so the handler stays ordered: the branch is rebuilt before `UpdateStateTimeoutSync` runs, as it is now. I'll catch `ThreadInterruptedException` around the `Invoke`, since a watcher thread blocked there can be interrupted. It's worth confirming that this matches how the other Sync helpers deal with it.

There are edge cases. A parent that was never expanded still yields null and is skipped, and the state update after it still runs. `Invoke` blocks the watcher thread until the UI thread is free. If the UI thread is ever waiting on something the watcher holds, that would deadlock, so the shutdown and teardown paths need a look. `Invoke` on a disposed control, or one without a handle, throws an exception that the helper does not catch. Whether that can happen while watchers are still live also needs a look.

The other change is removing `watch.SynchronizingObject = this`, together with its comment, where the watchers are created. A test should raise folder events from a background thread and check four things: no cross-thread exception occurs, the parent branch of a created, renamed or deleted folder is repopulated, an unexpanded parent is skipped without error, and the state update still follows.